Parts of this form's code are hard to read. The screen-capture handler uses throwaway names like `g1`, `g2`, `hdc`, `hdc1` and `hdc2`, so it is easy to mix up which graphics object or device context belongs to the screen and which to the bitmap. It also passes the GDI copy mode as a bare hex number. Elsewhere there are odd names like `e1` and `i1` and a redundant cast. I want these spots to read clearly so later changes to the capture code are less error-prone. Nothing the user sees should change.

The screenshot path in the capture handler works as follows. It activates the form, creates a DC for the whole display with `CreateDC("DISPLAY", ...)`, and wraps it in a `Graphics`. It builds a `Bitmap` the size of `axPicShowX1` and wraps that in a second `Graphics`. It takes an HDC from each and `BitBlt`s from the screen into the bitmap at an offset that depends on whether the form is in its full-screen state. Then it releases the HDCs, saves `Myplay.bmp` next to the executable, disposes everything and deletes the display DC. The logic is sound, but the names are `hdc2`/`g2` for the screen and `g1`/`hdc1` for the bitmap, and `hdc` is the screen's HDC. The numbering doesn't line up, so each `BitBlt` and `ReleaseHdc` call has to be traced by hand to confirm the destination and source aren't swapped.

I'll rename by role rather than by order. `screenDC` is the DC from `CreateDC`, which is what `DeleteDC` must receive. `screenGraphics` and `bmpGraphics` are the two `Graphics` objects, and `screenHdc` and `bmpHdc` are the HDCs obtained from them. With those names, `BitBlt(bmpHdc, ..., screenHdc, ...)` plainly copies screen into bitmap. It is also obvious that each `ReleaseHdc` is paired with the `Graphics` that produced the handle. I considered wrapping the objects in `using` blocks while I'm here, but that changes disposal order around the `Save` and the swallowed `catch`. I'd rather keep this a pure rename and keep the sequence of calls exactly as it is.

The literal `0x00cc0020` passed as the last `BitBlt` argument is the GDI SRCCOPY raster op. The existing comment explains it, but the second call site has no comment at all. I'll introduce a named constant `SRCCOPY` with that value, probably next to the `BitBlt` P/Invoke declaration in the class, and use it in both branches. The comment then only needs to say what SRCCOPY means. The constant must hold exactly `0x00CC0020`, and both branches must use it, or the capture changes behaviour.

Three smaller cleanups go along with this. In the background-image handler, the exception variable `e1` becomes `ex`. It's named `e1` probably to avoid clashing with the event args `e`, and `ex` avoids the clash just as well. In the help menu handler, the loop counter `i1` becomes `i`, since nothing else in that loop is called `i`. In the track bar handler, `(int)trackBar1.Value*1000` drops the cast: `Value` is already an `int`, so the expression is unchanged and the cast only suggests a conversion that isn't happening. The surrounding comment about the interval needing to be above zero still holds as written.

I'm deliberately leaving the offset arithmetic, the full-screen test on `ControlBox` and `this.Text`, the hard-coded 30 px title-bar allowance, and the empty `catch` untouched. Changing any of them would alter behaviour, which is outside this task. The renamed identifiers are all local to their methods, so no other code should reference them. I still need to check that `SRCCOPY` doesn't collide with an existing member name in the class.

Testing should show that nothing observable moved. After the capture action, `Myplay.bmp` should still be written, with the same dimensions and the same region of the screen, in both windowed and full-screen states. Moving the track bar should still set `timer1.Interval` to the value times 1000 and update `timelabel`. The help menu item should still reset every entry of `标注管理arrary` to -1. A failed background-image load should still show the exception message in a message box.